Character speech does not play in the game right now. Requests for dialogue are never matched to lines, and nothing plays the audio or shows subtitles. Speech should work end to end, with lines played and subtitles displayed, so that characters can talk during gameplay.

This setup method builds the service containers. It registers the audio cue repository in mGlobalServices and also in mCoreServices, though the core registration sits under a conditional block. Nothing registers any speech machinery, so lines never get resolved or played. I want a SpeechService that matches requests to lines every frame, so it has to be subscribed to the IUpdateService from mCoreServices. I also keep a reference to it in the SpeechService property. The Lynx event and view controllers pass requests along and play the lines with subtitles. They probably look up IEventSystem, IAudioService and SubtitleService from the global container, so I register those here too, using the existing EventSystem and a WwiseAudioService.

Everything goes into mGlobalServices to match the unconditional repository registration. That way speech does not depend on that conditional block. It still needs checking that none of these types is already registered somewhere else, because a second Add could throw or replace the first. I also need to check that IUpdateService exists in mCoreServices at this point. A test should confirm that a speech request leads to audio playback and a subtitle within an update tick.